When fleets of two empires at war meet, the player is never shown a GUI notification for it. They should get one when a battle is set up, so they can choose a plan or retreat. They should get another once the battle is fought, so they can read its report.

The GUI notification manager keeps a dictionary from event type to a factory that builds a GuiNotification from the raised GameEvent. Today it holds entries only for new downloadable content and newly unlocked content. The encounter repository now raises EventBattleSetup when a turn begins and EventBattleReport when the server finishes the turn. Without entries for those types, the manager probably ignores them and no window ever opens. The lookup is by exact Type, so the common EventEncounter base class would not help here, and a catch-all is not an option.

The fix is two more entries in the existing table, each casting the raised event and building the matching notification. That keeps the manager's dispatch unchanged and avoids adding special cases. The cast is safe because the key is the exact runtime type.

Two things still need a look: how the manager filters events by empire, and whether a report notification survives after the repository drops the finished encounter. A test should raise each event for the local empire and check that the right notification type is created, with its window type.